Two problems affect address handling. When a pasted link is trimmed, it comes back entirely lowercased, which breaks case-sensitive paths and query values. Separately, when an https:// address is typed into the navigation box, "http://" gets stuck in front of it. Links should keep their original case, and https addresses should load as entered.

The URL-trimming routine copies urlProvided into urlUpper via ToLower(). Despite the name, that variable holds the lowercased text. When there is more than one "http", it then takes the substring from the last "http" out of that lowercased copy, and otherwise keeps the whole lowercased copy, so everything it returns is lowercase. Servers often treat paths and query values as case-sensitive, so the trimmed link can point somewhere else. The lowercasing only seems to be there so the "&link=" search matches whatever case it appears in. My fix is to drop the lowercased copy, take substrings from urlProvided itself, and do the "&link=" lookup with StringComparison.OrdinalIgnoreCase. The "http" IndexOf/LastIndexOf calls are already run on urlProvided, so they behave the same.

In the navigation method, any address other than "about:blank" that starts with neither "http://" nor "file:///" gets "http://" prefixed, which mangles https addresses. I'll add "https://" to that check. Tests should confirm that mixed case survives trimming, that "&LINK=" is still stripped, and that an https address comes through untouched.